In the N5GameMaster helper methods, pooled effect objects are held in vague locals like `eachGo` and `temp`. The names don't say what the object is, which makes the spawn code hard to read. Each should be named for its role. Behaviour must not change.

AddDigitEffectNormal takes a "DIGIT_EFFECT_YELLOW_NORMAL" object from LsObjectPool, activates it and parents it under inParent. It then reads the N5UIDigitEffect component, writes the scaled number with the prefix inserted, starts the effect, and returns the object. All of that is held in a local called `eachGo`. The name reads like a loop variable, but there is no loop here, so it misleads. I'll rename it to `digitObject`. That matches the name I'm using for the red digit effect in the damage path, and `flyObject` in the fly-to helpers, so the same kind of pooled object reads the same way everywhere in the partial class.

This is a pure rename of a local. The pool key, the SetParent call with worldPositionStays false, the call to SetDigitWithScaling, the prefix insert and StartEffect(false) all stay exactly as they are. The same object is still returned, so callers need no changes. Nothing new needs testing. It's enough to check that the project compiles, and a quick manual check that the yellow "+N" digits still appear.